The registration job test leaves the day strip half-checked. It shows that tapping a day with no hours opens a new registration, but not that the following strip entry opens a registration on the next calendar day. Right after saving, the test also taps home while the save toaster may still be up. The test should cover the next-day case and should not depend on timing.

At the moment the test types a 08:00–16:00 registration, taps SaveButton and then saveButton, and goes straight to home_layout to read the dashboard totals. After the save a toaster (#layoutToasterTxtHeader) appears. If home_layout is tapped while that toaster is still up, the tap probably lands badly, and the dashboard assertions become timing-dependent. Several other job tests are getting the same treatment, so here I first wait for the toaster header and then call WaitForToasterToClose before leaving.

For the strip I only assert that item 0 opens a registration (#hoursSumTextView). I want to show that item 1 opens the day after item 0. I can't hardcode a date, because the strip depends on today. So I read #dateTextView from item 0 with a regex and parse it as dd.MM.yyyy using InvariantCulture. Then I go home, tap item 1, and assert the date one day later in the same format. Using AddDays rather than doing string arithmetic handles month and year rollover. This needs System, System.Globalization and System.Text.RegularExpressions. I assume the date view shows exactly dd.MM.yyyy; ParseExact fails loudly if it doesn't.